When a student finishes a test, their picks are stored in a separate file for each question type, keyed by question number and a raw coded value. Nothing turns those picks into a single answer record that follows the test's layout. That makes grading and comparison against the key awkward. I want one file written in the answer folder with one line per question, in layout order. Each line should use a readable form for its type: a letter, several letters, one column per match row, or integer digits. Unattempted questions need a clear placeholder so the line count always matches.

Today the student's picks live in SingleChoiceAnswers.txt, MTChoiceAnswers.txt, MatchAnswers.txt and EllipseAnswers.txt. Each file holds one line of "question#value," entries. For choice questions the value is the option 1 to 5. For a match cell it is 10 × row + column, and for an integer it is the column followed by the digit. Question numbers run across the whole test, and the layout string Format gives their order as comma-separated parts: a type letter (S, M, P or E) and a count. So to know what question 7 is, I have to walk Format and count. Without that walk, the four files cannot be lined up into one answer sheet.

I will write a method that calls LoadTestPath(test) first, which probably leaves the current directory in the answer folder. It then reads the single line of each of the four files and writes Compare.txt there. Rather than parse every entry into a dictionary, I prepend a comma to each line and test for ",q#value,". Both delimiters matter: they stop question 2 from matching inside entry 12, and stop value 1 from matching inside value 13. For each question I try every value the layout allows and build its line. A single choice becomes the letter; if several are somehow present, the last one wins. A multiple choice lists each picked letter followed by a comma. A match writes four rows, each giving its picked column (or 0 for none) then '^'. A match line is produced only if any entry exists for that question. An integer lists the digits found for columns 1 to EllipAnsLen. An empty result becomes "a".

A few edge cases need care. An empty or missing file gives a null ReadLine, and "," + null is just ",", which matches nothing, so every question of that file's type reads as "a". OpenOrCreate also means a missing file does not throw. The match grid size of four rows by four columns should still be checked against the Match code.

Still needing a look: where this gets called, likely when the test is submitted, and the comparison or scoring code that will read Compare.txt line by line. Tests should pin down:
- one line per question in Format order, with numbering continuing across parts;
- each type's exact format;
- "a" for untouched questions and "0" for an unpicked match row;
- no false hits between question 1 and question 11.